The hit-handling and round-ending code in PuppetMaster carries leftover throwaway locals. The weapon-drop roll stores its random result in an `int drop` that is never read. It also appears in both the hero and enemy branches, so two blocks declare the same name. Defeat, Victory and TimeEndRound each set up a `passBool` that is always true, only to compare the win flags against it. These indirections make the code harder to read and produce compiler noise. Clean them up so the logic reads plainly, with the same gameplay behaviour: same drop chance, same win and double-death handling, same round timing.

Right now, each time a hit lands on the hero or the enemy, the code rolls `UnityEngine.Random.Range(0, 10)`, stores the result in a local `drop`, takes `Mathf.Abs` of it, and starts the matching `DropWeapon` coroutine when the value is 0. The assignment inside the argument means nothing ever reads `drop`, so the local exists only for the assignment. Both branches declare it, which is at least confusing to read and probably the reason it draws compiler attention. In Defeat, Victory and TimeEndRound, `passBool` is set to true and never changed. The checks against `heroWon` and `enemyWon` are therefore plain comparisons with true, written the long way round.

The fix is to inline. The random call goes straight into the `Mathf.Abs(...) == 0` test, and `passBool` gives way to the literal `true`. I could go further and write `if (heroWon)` and drop `Mathf.Abs`, since `Range(0, 10)` with int arguments never returns a negative. But this is meant as a behaviour-neutral cleanup, and keeping the existing expression shape makes it easy to check by eye. The comparison `== true` is equal to the bare flag for a bool, so either form works. I keep the literal to stay closest to what is there.

The edge cases are about leaving semantics untouched. The roll must still happen exactly once per hit, and in the same order relative to the `Death(defender)` check before it. Inlining keeps both. With the int overload, `Range(0, 10)` still gives a one-in-ten chance of a drop. In TimeEndRound the first `heroWon` check is combined with `heroRoundCounter == 3` to decide whether to call TrackHero. The second adds the extra five-second wait. Both need to read the same flag values as before. Defeat and Victory set `enemyWon`/`heroWon` before they check the other flag. Swapping the local for a literal does not change that order.

The same tidy-up applies across other scripts with the same pattern of one-use constant locals feeding transform positions, plus a redundant cast on a `Color.Lerp` argument, and those get matching treatment. For testing, a play-mode check should confirm that a weapon drop still happens at roughly the same rate under repeated hits. A double-death round should still decrement the round counters and end the round as before. A hero win on round three should still trigger TrackHero before the longer delay. Compiling cleanly without the duplicate `drop` declarations confirms the rest.